The yield (pricing and limits) looked up for a service type can come back for the wrong type. Service types are treated as positions in the stored list, not as its keys. This holds only while the types run 0, 1, 2 and so on without gaps. Saving the service list to XML has the same flaw. A type can then end up paired with another type's yield. Each type should get and save its own yield, and a type with no entry should fall back to a default yield.

Today `_serviceTypes` is a sorted list with `UserInfo.eServiceType` values as keys, but `GetYield` reads it with `GetByIndex((int)serviceType)`. The enum value is used as a position. The save routine iterates the keys and also passes each one to `GetByIndex`. The existing comments admit this only works while keys run from 0 with no gaps. If the enum values are not contiguous, or a type is missing from the list, the code returns or writes a neighbouring type's `Yield`. It can also hit an out-of-range index, which `GetYield` quietly turns into an empty `Yield`.

I want real key lookups through the indexer. The catch is the key type. If the keys stay boxed enums and I look them up with an int, the default comparer has to compare two different types. That probably throws, or at best never matches. The save loop and `GetYield` already think in ints, so I cast to int when adding the basic, advanced and premium entries. That keeps every key the same type. I prefer this to switching the lookups over to enum keys, because the save loop already enumerates keys as `int` and casts back to the enum only for `ToXmlNode`. The indexer on a sorted list returns null for a missing key rather than throwing. So `GetYield` needs an explicit null check that returns a default `Yield`, and the existing catch stays for any other failure. Any loading code that fills `_serviceTypes` from XML probably adds keys too, and it still needs a look to make sure it also adds int keys.

A test should pin down three things. `GetYield` returns the right values for each of the three types. A type with no entry gets a default `Yield`, not an exception. Saving then reloading keeps each type paired with its own yield.